When flying a plane, the quick menu's model settings button should open the plane's quick dialog, and pressing its Apply button should put the model back at the start position. Today the booted scene does not wire this up, and no test covers it.

The boot code's QuickTuning sets up the quick dialogs for the flybarless and tail cases. It finds their sliders, gives each dialog its component, and hooks each Apply button to that component's ClickApply. The plane's quick dialog, s_UI.quickFixedWing, gets no component of its own and has no listener on its Apply button, so a plane pilot cannot use that dialog to reset the model. The fix follows the tail dialog's pattern: add a QuickFixedwing component to the dialog's game object and connect its Apply child to ClickApply. I'll also update the comment above QuickTuning to mention the plane's dialog. This dialog has no sliders, so there is nothing else to set up.

The test picks the Plane model and presses the quick menu's ModelSettings button. It waits up to 10 for quickFixedWing to become visible. Then it moves CoreWorld.model.position to an arbitrary point, clicks Apply, and checks that the position equals CoreWorld.startPosition. The test needs NativeCore imported for CoreWorld.